When an import places family instances, some parameters meant to be set per instance may not exist on the chosen family symbol. Nothing tells the user when that happens. The value is dropped without a trace, and the user cannot tell why a placed instance is missing data. The import should instead report a warning that such a parameter was absent from the symbol. Everything else about the import should stay the same, including the groups that get built.

Today SymbolPlotGroupFactory builds an InstanceParameterValueMapVisitor in two places. Both take the instance-mode DParameters from the parameter factory, and both pass only that set. The visitor already tracks unchecked instance parameters, and its ValueMap getter looks at the first unmatched one to report it. But _onError is never assigned in its constructor, so nothing fires. The gap is plumbing: no caller can supply a sink for that message. I'll give the visitor's constructor an optional Action<string> and store it. The factory then takes the same optional callback and forwards it to both visitor constructions. I could have the factory hold a logger instead. A plain delegate keeps the domain service free of logging dependencies, though, and leaves the test-only constructor alone. Defaulting it to null means existing callers and tests still compile and behave as before.

ImportService creates the factory, so it passes a lambda that logs a warning through _logger. That one factory serves both the space-based and floor-based passes, so both get reporting. Only the first unmatched parameter is reported per symbol, and virtual definitions and symbol-mode parameters are excluded, so they never trigger an error. A visitor test should collect the errors into a list. It should assert that exactly one message arrives, for the built-in -1001 that is absent from the symbol, and that the message starts with the expected Japanese prefix. The value map itself should stay unchanged.